The patient card screens lack automated coverage for several everyday actions. These include picking a patient's doctor, mutuelle and reputation, and the effect on patients when one of those is deleted. Deleting a patient together with his meetings, photos and prescriptions is not covered either. Nor are modifying a patient from the seeker, deep search by card text, sending mail, listing unpaid meetings, changing the fee at payment, searching, editing and deleting prescriptions, and editing or deleting photos. Some of this is only checked below the UI today. I want each of these exercised end to end through the main window, so regressions show up where users meet them.

The card tests drive fr_Main through the Ui helpers. Ui.Run clicks something and then answers the dialogs that follow, Ui.Pick chooses an entry in a seeker, and Ui.Say answers a message box. The existing tests cover opening, editing and restoring a card, a basic add, modify and delete of a patient, the Today payment dialog, printing a prescription and viewing a photo. The DLL-level tests PatientRoundTrip, PatientDeleteTakesHisRowsAlong and DebtRules check the managers directly: that doctor, mutuelle and reputation links survive a round trip, that deleting those entities nulls the patient's links, that deleting a patient removes his RendezVous, Photo and Prescription rows, and how debt is computed. I am dropping those three and moving their intent into the UI suite, so the behaviour is checked through the path users take rather than only through the managers.

I am extending Patient_IsAddedModifiedAndDeleted instead of writing a separate test for each step, because the steps form one story. The test seeds a doctor, a mutuelle and a reputation, then sets all three through btn_Medecin, btn_Mutuelle and btn_Reputation in the patient form, and asserts that none of the three link columns is DBNull. It then deletes each of them through tsmi_DelDoc, tsmi_DelMut and tsmi_DelReput and expects every link to be null. After that it gives the patient a meeting, a photo and a prescription, deletes him, and expects the RendezVous, Photo and Prescription tables to be empty. The photo needs real image bytes for BinPic and thumb, so a small Jpeg() helper saves a bitmap to a stream, since the loading thread probably decodes the thumbnails.

The thumbnail wait loop and the tab switch also move into a Thumbs() helper, because the new photo test needs the same polling. That test selects the thumbnail and clicks btn_PicModify twice, once to begin editing and once to save. It checks that Remarques changes in the database, then deletes the photo through btn_PicDel and expects both the row and the list item to be gone.

The Today test for an already-paid meeting becomes a test of changing the fee. The payment is set to 30 and the fee is first set to "4x", which must be refused with the "Veuillez entrer une valeur numérique" message. The fee is then set to 40, so the status strip must read "Dette: 10 €" and Dette_Patient must be stored as 10. This covers the debt arithmetic that DebtRules checked before, now through the form.

The mail test is the awkward one. The tsb_SendMail availability check moves here from the card test, because it belongs with the mail behaviour. The button probably hands a "mailto:" string to the system, so I place an executable named after that string in a temporary directory, put that directory first on PATH, and wait for it to touch a marker file. PATH is restored in a finally block so a failure cannot leak into other tests. The script relies on /bin/sh and chmod, which assumes a Unix-like test host.

The remaining tests each pin down a single visible result. Picking "Durand" from tsmi_ModPatient must edit Durand, not Dupont. Deep search for "pollen" must open Durand's card. The unpaid list must contain exactly the one meeting that came and was not paid for this patient, excluding a paid meeting, a meeting he did not come to, and another patient's meeting. A prescription search starting 20 days back must return only the row dated 10 days ago, and the rows from 40 days ago and 10 days ahead must be left out. Modifying and deleting a prescription from the tab must update both the database and the grid.